Several private and public method names across the workflow handlers carry spelling mistakes, such as PersisPortfolioEAppWithPorfolio in the portfolio e-app save command. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

The save handler for portfolio e-apps dispatches on the command. When PortfolioId has a value it calls PersisPortfolioEAppWithPorfolio. Otherwise, when EAppId has a value, it calls PersistPortfolioEAppWithEApp. The first name misspells both "Persist" and "Portfolio", and it sits next to a correctly spelled sibling. Anyone grepping for "PersistPortfolioEApp" misses it. I'll rename it to PersistPortfolioEAppWithPortfolio and update its single call site. The dispatch order and the method body stay exactly as they are.

The method is private, so the rename should stay inside this class. The same kind of cleanup applies elsewhere: SetNewDefaultBusinesCard, IsJvenile in both insured query handlers, and SetWithdrowalsAndLoans. That last one is public, so I need to check for callers or overrides outside its handler before renaming it. No new test is needed because behaviour doesn't change. A successful build plus the existing handler tests passing is the check.